The upload client builds `UploadOutputClass` objects that are never used. One is created and then thrown away, and another is overwritten straight away by the service call's result. This dead code clutters the upload path and hides where the result really comes from. It should be cleaned up without changing behaviour.

In the setup method, before the "Created Web Service Instance" debug log, a local `objUploadOutputClass` is set to a new `UploadOutputClass`. From what I can see it is never read there. Each call to `UploadData` also builds a fresh `UploadOutputClass` and then at once overwrites it with the return value of `objWSClient.UploadDataVersion2`. Both objects are wasted. The second also suggests a default value that never survives. I will delete the unused local in the setup method. In `UploadData` I will declare the variable and assign it from the service call in one statement. That is better than keeping the separate declaration and only dropping the `new`, because the variable then never exists without a real value.

Behaviour should stay the same, with one point to check. If `UploadDataVersion2` can return null, the `Status == 0` check fails the same way before and after, since the pre-built object was already replaced by that point. I should look over the rest of the setup method to make sure nothing later reads `objUploadOutputClass`. If something does, removing it will break the build. A test only needs to show that `UploadData` still branches on the `Status` that the service returns.